The back button service can't reliably be found by other code while it runs. Its cancel click sound also doesn't arrive through whatever event system is currently running. Pressing the pad's back button should raise the Back event once and play the cancel sound. Other code should be able to look the service up.

Today the service calls the helpers RegisterService<BackButtonService>() on start and UnregisterService<BackButtonService>() on teardown. PlaySFX hands its OnUIButtonClickEvent to a bare SendEvent. Where those helpers come from and where they route still needs a look. Probably they don't reach the service context's event system or the shared locator that callers query. I'll register the instance itself with the static Carbon.Core.ServiceLocator and remove it on teardown. Its Get checks explicit registrations before falling back to ServiceManager.Find, so lookups return this exact instance. For the sound, I'll send through Carbon.Core.Events.EventSystem.Send, which forwards to the running IEventSystem. When none is running it silently does nothing.

I'll write the name fully qualified because several files now alias EventSystem to Carbon.EventSystem, and a short name could resolve to the wrong type. The locator registration is static and outlives the service, so teardown must unregister it. Tests must clean it up too.

A test should check three things. First, the locator returns the same instance. Second, an Update with no input sends no Back event. Third, pressing Action2 sends exactly one Back event, with CANCEL as the click sound.